Every auto-share job acts as if the share were private with no community access, because it never asks the server for the share's real status. Public or read-write shares get the wrong drop rules. Jobs should use the share's actual status so they behave correctly.

Right now the job setup sets mShareStatus to null right after filling in mJobInfo's Id and Name. The code after it checks whether the status is non-null and is_public equals "1", and the drop rules treat a null status as having no read-write permission. So the public branch never runs, and every share gets the most restrictive behaviour no matter how it is set up on the server. The fix is to ask ShareMan.SingleInstance.GetShareStatus with this.ShareId and this.ShareOwner and keep the result in mShareStatus.

I'm keeping the existing null checks rather than adding a fallback object. A failed or empty lookup that returns null then safely falls back to today's private, no-write handling, and I'll update the comment to say so. I still need to check whether GetShareStatus can throw or block at this point, and whether ShareId and ShareOwner are already set by this stage. Tests should cover three cases: a public status enables the public branch, a status that isn't public stays private, and a null result keeps the old drop-rule behaviour.